The tutorial-guide methods on GuideManager are named OnLibClick1, OnLibClick2, OnLibClick3 and OnLibClick5. The numbers say nothing about which guide step each method serves, and they skip 4. Callers in the menu and lab views are hard to follow. Each method should be named for what it does.

GuideManager exposes four public methods that move the guide overlay between steps. Their doc comments already say what each one does. The first enters the lab for the merge step, and it hides homeScene_lib and homeScene_arena. The second marks the merge as done, destroys lib1Obj and lib2Obj, and moves on to the craft book. The third sets up the arena step, and it shows homeScene_arena. The last one handles leaving the lab once the team is full, and it hides the lib hands. The numeric suffixes don't line up with the guidestep values the callers check. For example, OnLibClick2 is called both at guidestep 3 and at guidestep 4, and OnLibClick3 is called at guidestep 2. Readers end up confusing the suffix with the step number.

I'll rename each method after its doc comment: OnLibClickForMerge, OnMergeDone, OnArenaStep and OnReturnStep. The bodies stay exactly as they are. This is only a rename, not a reshuffle of the logic, so the guide's behaviour doesn't change.

The methods are public, so every caller must be updated. That covers the main menu view's guidestep 2 and 3 branches and its compound entry paths, plus the lab view's guidestep 3, 4 and 5 handlers. I still need to search for other references, such as Unity button OnClick events wired in the inspector or SendMessage strings. Those would break silently rather than fail to compile. A quick run through guide steps 2 to 5 should confirm that the same objects still toggle.